Calls in ContextualDiplomacyManager that register or unregister exchanges with the game entity repository all cast the repository service to IRepositoryService<IGameEntity> first, even though the service should already offer those methods. The casts clutter the code and obscure the real type relationship. I want them removed, with behaviour unchanged, in step with the same cleanup in the other managers.

Today, creating an exchange, re-registering active exchanges in LoadGame, and ReleaseExchange all reach Register or Unregister through an explicit cast of gameEntityRepositoryService to IRepositoryService<IGameEntity>. The service type is probably derived from that interface, which would make the cast redundant. It is also worse than redundant. C# accepts an explicit cast from one interface to another at compile time even when the two are unrelated, so if the service's interface hierarchy ever changed, these sites would fail at runtime instead of being caught by the compiler. Calling Register and Unregister directly on the field lets the compiler check that the methods exist. The same pattern is being cleaned up in ShipDesignRepository, QuestManager, Planet and the other managers.

The one risk is member binding. I still need to check whether IGameEntityRepositoryService declares its own Register or Unregister that hides or overloads the inherited ones. If it does, the uncast call could bind to a different method or become ambiguous, so I will confirm that the calls resolve to the same members as before. A test should pin down three things. A newly created exchange can be found in the repository by its GUID. After LoadGame, every entry in activeExchanges is registered. After ReleaseExchange, the entity is no longer found.